The waiting-bonus timer misbehaves. It reports the gift as ready while the countdown is still running, and not ready once it has finished. After the app is closed and reopened, the remaining time is always worked out against a fixed hour, not against what was actually left. The saved start time is also stored as a culture-formatted date, which can fail to read back on devices with other locales. The countdown should survive restarts accurately, on any locale.

Today ReStartTimer saves "TimeBefore" as Convert.ToString(DateTime.Now), and the resume path reads it back with Convert.ToDateTime. Both depend on the current culture, so a device whose culture differs from the one that wrote the value can misread it or throw. The resume path then returns 3600 minus the elapsed seconds. That ignores the "TimeRemaining" the update loop already saves each time the whole-second value changes. On top of that, isReadytoGiveGift returns _TimerActive directly, which is backwards: the gift should be ready only when the timer is no longer active.

The other timer code moves to CultureInfo.InvariantCulture. Here I would rather store DateTime.Now.Ticks as a plain number and rebuild the start with new DateTime(long.Parse(...)). That skips date-format parsing entirely, and ReStartTimer already computes tickCount without using it. For resume to be correct, the update loop must write "TimeBefore" together with "TimeRemaining". The remaining time is then the saved remaining minus the seconds since that last save, clamped at 0 as it is now. A value saved in the old date format would make long.Parse throw, so existing saves probably need a look. Tests should cover three things: a resumed countdown continues from the saved remaining time, isReadytoGiveGift is true only once the timer stops, and the timer works under a non-English culture.